The data loader has no place to hold two configuration tables: the skill energy table and the ground room box table. Game code needs to look up skill energy entries, and it needs to look up ground room box definitions by box type. Without these tables loaded, that lookup is not possible.

Right now DataLoader keeps its config tables as public fields next to each other. For example, mTourSkillMap holds a DataTable.TourSkillArray, and m_groundRoomCoordMap holds a GroundRoomCoordinateArray. There is no field for skill energy data and none for ground room boxes. I'm adding a Thrift type, SkillEnergyArray, which wraps a Dictionary<int, SkillEnergy>. I'm also adding a GetGroundRoomBox(boxType) lookup, and it reads m_groundRoomBoxMap.VGroundRoomBox. So both tables need fields on the partial class. I'll declare m_SkillEnergyMap beside the tour skill fields and m_groundRoomBoxMap beside the other ground room fields. That keeps related data grouped the way the class already groups it.

The lookup checks both the map and its list for null, and it skips null entries. It returns null when no box's ID matches. A plain list scan is enough for what is probably a small table.

The parts that fill these fields still need a look, because the loading code probably lives elsewhere. A test should pin down three things: a matching ID returns that box, a missing ID returns null, and an unloaded table returns null.